In the client proto serializer, the read switch hands some keys (756, 760, 766, 772, 832, 845, 928, 929, 949–952, 1023, 1068, 1073, 1077, 1078) to helper methods named only by the key number, such as `_756` or `_1078`. Nothing at the call site or the definition says which type each helper reads. Anyone tracing a deserialization problem has to open each helper to find the type behind a number. These helpers should have names that state the type they read and that they take a boxed value. Their behaviour must not change.

The read method in `ClientGeneratedProtoSerializer` switches on a numeric key. Most cases do their work inline. A subset instead return a call like `_756(value, source)` and pass the value uncast, so no type check happens in the switch for those keys. A comment above case 756 says this. In the other part of the partial class, each helper takes `object obj` and a `ProtoReader`, branches on `obj != null`, and otherwise ends with `Read(default(T), source)` for one concrete type: `MatchmakingResult`, `SessionStartResult`, `PlatformType`, `LobbyType`, and so on. A doc comment there says callers must accept a freshly read value in place of an existing one.

The only problem is naming. A name like `_949` repeats the case label and says nothing about the type, which is `LobbyMemberRole`. The helper's body does say it, but only near the end. To read the switch, or a stack trace through one of these helpers, you have to jump to the definition every time. The numbers are also close together (928/929, 949–952, 1077/1078), so mixing two of them up is easy.

I'll rename each helper to `ReadBoxed` plus the type it reads, for example `ReadBoxedMatchmakingResult`, `ReadBoxedLobbyMemberRole` and `ReadBoxedOperationType`. The `ReadBoxed` prefix matters. The helpers take and return `object`, and they sit beside typed `Read` overloads. Naming them plain `Read` would invite overload confusion and hide that the value arrives uncast. I also considered inlining each helper into its case to match its neighbours. That would touch the null-handling logic and the doc comment that describes the shared pattern. A pure rename keeps every body byte-for-byte the same, so the risk stays at the level of identifiers.

Each new name has to match the type in that helper's final `Read(default(...))` call, not a guess from the surrounding cases. Some types have compound names, such as `UnclaimedFameTierRewardsPair` and `AccountDeletionReasonResponse`, and the name should carry them in full instead of shortening them. I also need to check that no new name clashes with an existing member of the partial class. The helpers are `internal static`, so code elsewhere in the assembly may call them by number. That still needs a look, but the compiler will flag any reference I miss.

Both halves of the partial class have to change together: the definitions, and every case that calls them. The comment at case 756 refers to "a helper named by its key", so I'll rewrite it to refer to the `ReadBoxed` helpers and the new name. Otherwise it would describe a convention that no longer exists. The class doc comment says "the methods below follow the same pattern", which stays true and needs no edit.

Since behaviour should be unchanged, a test should show that each affected key still deserializes exactly as before. It should cover both the path where an existing non-null object is passed in and the null path that falls through to `Read(default(T), source)`. Round-tripping a sample of each type, especially the neighbouring keys 949–952 and 928/929, would catch a helper wired to the wrong case. A clean build confirms that no stale numeric references remain.